The rental billing in ContratoDAL.CalculoLocacao compares dates as yyyyMMdd text against dates the SQLite test database stores as text. The comparison only comes out right when the billing period crosses a year end. Billing should count a unit's days correctly for any period, including one inside a single month.

Today the billing test for LocacaoContaASaidaDoPeriodo has to set DataUltimoFaturamento to 2023-12-01 against a note dated 2024-01-31. Its comment says why. The query builds yyyyMMdd strings, and SQLite compares them as text with the stored dates, which are in another text form. That ordering only agrees with the real date order when the year differs. A period inside one month would probably not count the shipment, so the SQL is brittle. On a server that parses the strings as dates it may still work, but the test cannot show that. I plan to fix the comparison itself, probably by passing the bounds as real date parameters so both sides compare as dates. I will not keep fitting test dates around the string format.

Once the comparison is fixed, the test should cover the case that used to fail. I move DataUltimoFaturamento to 2024-01-01, so the whole period lies in January 2024. The expected 30m for a shipment from branch 01 stays the same. I drop the year-end explanation from the comment. Other tests or queries that rely on the same yyyyMMdd text comparison still need a look.